When the drillship moves west or north, it starts drilling the neighbouring tile well before it actually touches that side. East and south only trigger at the edge, so the four directions behave inconsistently. West and north should start drilling only when the ship is flush against that side, as a mirror of east and south.

In the tile lookup for the drilling direction, the West case returns localArea.West whenever pixelOffset.X is at most tileWidth minus drillshipWidth, which is the east threshold reused. The North case returns localArea.North whenever pixelOffset.Y is at most drillshipHeight. Neither test is the mirror of its opposite. With a 100-wide tile and a 70-wide ship, an X offset of 15 already counts as drilling west, although the ship sits 15 pixels inside the current tile. The mirror of "touching the far side" is an offset of zero, so both tests should become "offset <= 0". Using "<= 0" rather than "== 0" also covers a ship that slightly overshoots into a negative offset.

A test should check that with a helper built as (100, 100, 70, 70), an offset of 15 on the relevant axis returns Center for both West and North, and a zero offset returns West and North. I also want a test that drilling west finishes once the ship reaches the far side of the drilled tile. Whatever completion logic that depends on probably needs a look so that it stays consistent with the new threshold.